The menu and garage tests hard-code product- and vendor-specific strings. They expect the player ID to carry a fixed vendor prefix, and they expect the rate dialog to open one exact store package URL. Any rebranding, or any change to the package ID or ID prefix, breaks these tests even though the behavior is still correct. The tests should check what actually matters: the ID ends with the device ID, and the rate button opens a single market details link only when it is supposed to.

Right now `MenuAndGarageTests` compares `MultiplayerLogic.currentPlayerId` against a full literal made of a vendor prefix, "$", and the device ID. The rate-dialog test compares `Host.OpenedURLs` against an array holding one market URL that names a specific package. Neither assertion checks what the game logic guarantees. What matters is that the ID is built from the stored device ID behind a "$" separator, and that tapping rate opens the store or opens nothing. I'll switch the ID checks to `Assert.EndsWith("$" + deviceId, ...)` and `Assert.EndsWith("$42", ...)`. That keeps the separator in the check, so a bare suffix match can't pass by accident.

The URL check gets two assertions. The first says `opensStore` is equal to "exactly one URL was opened and it starts with `market://details?id=`". The second pins the count at 1 or 0. Without the count check, an extra URL in the non-store case would still make the first expression false and pass silently. The package ID itself stays unchecked on purpose.

This is part of a wider effort to drop hard-coded naming from the test suite. The temp prefs and working-directory prefixes in `GameTest` and `OtherJobsTests` move to a neutral "game-test-" name. The shader-name check moves to reading the `ChangeAlMatShaders` component's configured shader instead of a literal.